When the websocket server is unreachable or the connection drops, the client's connect, send and close paths crash with an unhandled exception instead of reporting failure through their callbacks. Connection failures should be logged and reported as unsuccessful, so the app and tests can react gracefully.

Today the connect, send and close methods each catch only IOException. A refused connection, or a socket that faults mid-send or mid-close, usually surfaces from ClientWebSocket as a WebSocketException, which is not an IOException. So it escapes the handler, onConnectCallback(false) or onCloseCallback(false) never runs, and the async task ends faulted. I'll widen each catch with an exception filter matching IOException or WebSocketException. That keeps the logging and callback behaviour identical for both types without swallowing everything, as catching plain Exception would. It also avoids duplicating the handler body in a second catch block.

The test that points at a port with nothing listening should wait on the connection task with a timeout, then check that it completed rather than hung or threw. It should also check that matchEndWindow and firstGameToClient are still reset. Whether connection exposes that task the way the test expects still needs a look.